In the Vodafone sale connection wizard, the tariff option and service entries in their checklists carry only a display name and a product ID. Nothing links each entry to the product record that checking it should use. Each list entry should carry that product, built for the chosen service provider, so that later steps in the wizard can use it directly.

Today the loops over dtProduct rows, filtered by bHasSupplier, ProductTypeID and sCriteria, build a cListItems from the name, the currency symbol, the price rounded to two places, and the ProductID. They then add it to chkTariffOptions or chkServices. The ItemData slot stays empty. Code that reacts to a checked item therefore has only the ID, and probably has to look the product up again for the current iServiceProviderID. I will set cli.ItemData from AddProduct(dr1("ProductID"), iServiceProviderID) in both loops, before the item is added. The product is then created once, when the list is filled, for the provider already in scope. The lookup does not have to be redone on every check.

What AddProduct returns, and whether calling it changes any state such as the basket, still needs a look. The code that reads ItemData from these lists may also need updating. The ProductTypeID=11 loop that follows is left as it is for now. A test should check that each entry in both lists has ItemData matching its ProductID and the selected provider.